Pulling to refresh on the home screen does not bring in changes made since it loaded, such as a newly kept favourite stop. After home loads twice, one banner tap can open its page more than once. Reopening a filled-in search field should show that place already looked up. Tests should pin all three.

In the home view, HandleRefresh returns early when its sender's SwipeRefreshLayout is already Refreshing. The swipe gesture turns the spinner on before it calls the handler, so a real pull always hits that early return and nothing reloads. I want to track an actual run in progress, a refreshRunning flag, rather than read the spinner. A reload then re-adds cached sections, but AddView only detaches a child whose parent is this root. A section still attached to an earlier view's container would make AddView fail, so I detach it from whatever parent it has. The home section should go through the same helper. The banner click handlers are probably attached again on every load. Keeping them in banner1Click and banner2Click lets me drop the old one before I attach the new one.

For the test, I keep stop 10106 after home is shown, pull swipeRefresh, and expect "Stazione Nord" in a textViewPoiCell. Then I tap ImageView_Banner2 and check that a single back returns to MainActivity. In the search test, after picking "Stazione Nord (Tram 9)", tapping search_to_text should show ShowPlaceFragment. That search-field behaviour still needs a look in its own code.